AdomdPivotTable is spread across several source files, but each file declares the class as a plain Public Class instead of marking it as a partial piece of one class. Some helper members, including the routine that builds the StringFormat used when drawing cell text, are defined in more than one place. This makes the class's layout confusing and risks duplicate-definition problems at build time. Each declaration should be marked as a partial part of a single class, and each member should be defined exactly once. Drawing, drill-down and query behaviour must stay unchanged.

In this file, the Draw region holds a private GetDrawFormat function. It returns a new StringFormat on every call, and the caller has to dispose it. The format has NoClip and NoWrap set and uses EllipsisCharacter trimming, so text stays on one line. Both alignments start at Center; LineAlignment is set to Near just before that, but the Center assignment overwrites it. A Select on CInt(MyCellStyle.TextAlign) then maps the Center, Left, Right and General variants to Near, Center or Far. The General variants are drawn horizontally centred, and any value not listed keeps Center/Center.

The class is declared as a plain Public Class here and in several sibling files, and each of them also carries private or overriding members such as GetTupleMDX, IsWithMember, GetParserFunction, OnInsertPropertyChanged and IsCellHighlighted. I am consolidating so that every declaration says Partial Public Class and no member exists twice. For GetDrawFormat, I am dropping the copy in this region and keeping one definition. Before I delete it, I still need to confirm that the copy I keep matches this one exactly. That means the same flags, the same trimming, the same Center/Center default and the same General-to-Center mapping. If it differs, cell text would start wrapping, clipping or aligning differently.

I am not rewriting the function or moving its logic into C1FlexGrid's own style handling, even though the code suggests that route. The drawing callers probably depend on this exact mapping and on owning the returned object, so this stays a pure structural cleanup. The redundant Near-then-Center assignment is harmless, so I leave it alone here. After the removal the Draw region is empty, and keeping the empty region is fine.

The other partial files need the same treatment: add the Partial keyword and remove their duplicated members, and each time check that the surviving copy is equivalent. The overrides need the most care. OnInsertPropertyChanged clears and re-adds PivotCache properties, refreshes the cache, and only runs ExecuteQuery when myCheck is set and the parser builder is non-empty. IsCellHighlighted handles the loading, posted and pivot-range cases before it looks at _SelectedCells. If either override ends up with no definition left, the base-class behaviour would silently take over. I also need to check that every caller of GetDrawFormat still resolves to the single remaining definition.

A test should pin down the drawing format for each TextAlignEnum value: Left maps to Near, Right to Far, and Center and the General variants to Center. Top, Center and Bottom should map to Near, Center and Far line alignment, and an unlisted value should fall back to Center/Center. It should also check NoWrap, NoClip and ellipsis trimming. A build check should confirm there are no duplicate-member errors, and a quick regression should confirm that highlighting and the insert-total refresh still behave as before.